The system restore point service still uses the old names for repair task states, operation types and results. It expects RepairTaskState.BackupCreated, CreateRestorePoint, Running and Completed. The rest of the repair pipeline now uses the renamed vocabulary that the registry and file services use. Restore point creation needs to use that same vocabulary so the project builds and task manifests stay consistent.

Right now SystemRestorePointService refuses to run unless the manifest is in RepairTaskState.BackupCreated. It records its operation as RepairOperationType.CreateRestorePoint, marks it RepairOperationResult.Running while PowerShell runs, and marks it Completed once Get-ComputerRestorePoint confirms the new point. The registry delete and rollback services are moving to the new names: RegistryBackup, Success, CompletedWithWarnings, RollbackStatus Succeeded/NotRequired, Registry32/Registry64. The enums are probably being renamed alongside them, so the old members here likely no longer exist and this file would stop compiling.

The plan is a straight rename. The guard becomes BackingUp, the operation type becomes SystemRestorePoint, the in-flight result becomes InProgress, and the verified result becomes Success. The exception texts, metadata keys and the verification logic stay as they are. One thing I want to confirm against the enum: BackingUp reads like an in-progress state, while the old BackupCreated read like a finished one. I need to check that a task is really in BackingUp when this service is called, or restore points will always be rejected. Rather than adding a compatibility mapping, I'll keep a single vocabulary. Tests should cover three things: rejection when the task is in another state, the SystemRestorePoint operation passing through InProgress to Success, and the verificationSource metadata.